Translating a localization context straight into a string builder should resolve the same way in every UI and tooltip file, without ambiguity or the wrong overload being picked. Translate(null) must still return the text. Otherwise, tooltips like the raid target section build text inconsistently.

Today this raid target tooltip file imports Cyrotor.Mercury.UI.Helpers, and aliases TextUtils to Cyrotor.Mercury.UI.Helpers.TextUtils, inside the namespace block. C# looks for extension methods one scope at a time, from the inner scope outward, and a using placed inside the namespace belongs to the inner scope. So any Helpers extension that fits a Translate call is probably found before an extension declared in the enclosing Cyrotor.Mercury.UI namespace. I am adding a Translate(StringBuilder, bool) extension on TextUtils.Context in Cyrotor.Mercury.UI that forwards to TranslateInto. It has to win in files under Cyrotor.Mercury.UI and Cyrotor.Mercury.UI.Tooltips.

Renaming the call sites would touch far more code, so I move the Helpers using and the TextUtils alias to the top of the file, above the namespace. Nothing else in the file changes, and I do the same across the other UI and tooltip files. The risk is the alias: at file level it is outranked by any type named TextUtils in the enclosing namespaces, so that still needs a check. A test should pin down that Translate(sb) appends to the builder, and that Translate(null) still returns the text.